PuffClickerPage, PeakFlowSummary, GlucoseSummary and several related pages do not compile, because their layout code creates and uses views it has nowhere to store. The pages need to build so the puff clicker, medication and summary screens work again.

PuffClickerPage builds its layout in code inside InitializeComponent, in the "Layout" region. That code, and probably the handlers behind IDataSubscriber, ILocalParamSubscriber and IBB2StatusSubscriber, refer to views such as _prev, _next, _date, _preventer_count, _reliever_count, _puffclickers_stack, _add and _medication_summary. The class never declares any of them, so the build fails. I plan to declare them as private fields on the class, each with the type that InitializeComponent gives it: Activ8ClickableLabel, Activ8DatePicker, Image, Label, Activ8ClickableStackLayout, StackLayout, Activ8ClickableFrame and BlueButton.

Locals inside InitializeComponent would not work, because the update and refresh code outside it probably needs the same references. I still need to check two things. First, that each declared type matches what is actually constructed. Second, that no other part of this partial class already declares the same names, since a duplicate would cause a new build error. The same kind of fix is needed in PeakFlowSummary, GlucoseSummary, MedicationBatchDetail, PeakFlow2Blow and CareeChoice. A test should construct PuffClickerPage and confirm that these fields are non-null afterwards. It should also confirm that a data update changes the preventer and reliever counts.